When an output state test or a clear-codes request fails to send, the error is only logged and then swallowed. The caller sees success even though nothing reached the ECU. Send failures should be reported as failures, the same way a negative acknowledgement already is.

Both RunOutputStateTestIso14229 and Clear14229Codes wrap the send in a try/catch. The catch only logs through Logging.Log.DebugException. After that, execution falls through to the check for resp being a NegativeAcknowlege. If the send threw, resp is probably still null, so that check is skipped and the method returns normally. The wrapper around line 212 relies on an exception from the helper to return false. Because of that, a failed send currently comes back as true, which the existing comment openly admits only for null and 0x78 responses.

The smallest fix is to rethrow after logging in each catch. That keeps the debug log and lets the failure reach the wrapper's own handler. I'd rather do that than add a null check on resp. A null resp is deliberately treated as success, and so is 0x78, so a null check would change that behaviour. I'll update the wrapper's comment to say that send failures also produce false. I should still look at any other callers of Clear14229Codes, because it will now throw where it used to return quietly.

Tests should check three things. A send that throws makes the wrapper return false. A NACK still returns false. A null or 0x78 response still returns true.